The code that calls the native `ResultCode` API checks for success under three different names: `NoError`, `Success` and `OK`. The registration service in the Kart UI uses `NoError`. Other components use `Success` or `OK`. Readers cannot easily tell whether these are the same value, and code that depends on the older names breaks as soon as the enum settles on one spelling. Every success check, including the registration and activation service, should use the single canonical success member, `sOk`. Behaviour must not change: each call that counts as success today still counts as success.

Today the registration service compares every facade and storage result against `ResultCode.NoError`. It does this for getting the activation code, applying an activation code, creating the registration code, checking whether the user is registered, the progress notifications, and reading and writing user data in `_registrationInfoStorage`. On a mismatch, most of these paths log through `_tracer` and then return null, return false or fall through. `ApplyActivationCode` also contains a switch expression that maps `NoError` to `ActivationResult.Success`, maps the two `EkaAk20ApplyActivationCode…` codes to their specific results, and maps everything else to `GeneralError`.

The problem is naming, not logic. Across the UI, the success case is written as `NoError` here, as `Success` in the task session, drive health, VPN, blocked apps, product name and UCP registration code, and as `OK` in the integration converter. The canonical success member of `ResultCode` is `sOk`, and the other spellings should stop being used. The simplest fix that keeps behaviour the same is to point every comparison at `sOk`. I could instead add a local helper such as an `IsSuccess()` extension and route all checks through it. That would be a broader refactor, though, and it would hide the enum value in patterns like `is not ResultCode.sOk` and in the switch arm. A direct rename keeps each call site readable and easy to review.

One edge case needs care. In C#, if `NoError` and `sOk` share a numeric value, a switch expression cannot hold both as separate arms, because the compiler rejects the second arm as subsumed. So the `ApplyActivationCode` switch has to be converted completely, not partly. Apart from that, the comparisons keep their direction. Equality checks stay equality checks, inequality checks stay inequality checks, and the `is not` patterns in the blocked apps view model stay negated. The fallbacks do not change: `code = string.Empty` on failure, the null returns, and the `String.IsNullOrEmpty` guards in the product name code. The trace messages still print the actual `result` or `resultCode`, so logs keep their detail.

Beyond this file, every consumer that still uses `NoError`, `Success` or `OK` for success needs the same treatment. That includes the tasks, drive health, integration converter, VPN extensions, blocked apps, product name and UCP registration code, including the fully qualified `global::…Eka.ResultCode` references. Other callers probably exist as well, so I should search the whole solution for the old names rather than trust this list. If any tests compare against the old members, they need updating too.

A test should fix the mapping in place. When the facade returns `sOk`, `ApplyActivationCode` yields `ActivationResult.Success`, and each specific error code still maps to its own `ActivationResult`. `IsUserRegistered` returns true on `sOk`. `CreateRegistrationCode` returns the facade's code on success and an empty string on any other result. The user data read and write paths log only on non-success results. Similar checks for the VPN `Connect`/`TryConnect` results and the integration converter's mapping to `ZalsalioInstallationError.NoError` would confirm that the other components still treat only `sOk` as success.